Several job and domain files carry `using` directives for namespaces they never reference, such as SaleContracts, OutPutApplys, Materials, Codes, Domain.Linq and Common.Files. This clutters the files, suggests dependencies that don't exist, and hides which modules each file really relies on. The imports should list only what is used.

This file imports CYVIVO.MES.SaleContracts, CYVIVO.MES.OutPutApplys, CYVIVO.MES.Materials, CYVIVO.MES.Codes, CYVIVO.Domain.Linq and CYVIVO.Common.Files. As far as I can tell, nothing in its body uses types from them. It needs GrassSilkSummarys, Storages, ProductionNotes, Schdules, ManagedProperty, Domain, Domain.Validation and System.Linq.Expressions, so those stay. The sibling job files share the same leftover block, plus MOMAppServices, SaleOrders, SaleWorkOrders, Messages, Utilities and DtoClass, so I am tidying them together rather than one at a time.

The risk is that a directive that looks unused is actually needed: an extension method, for example from Domain.Linq, or a type name that resolves only through one of these namespaces. Other files are gaining controllers at the same time, and code may now reach some queries through those, but I shouldn't assume that covers everything. The compiler is the real check. A clean build of this file with no new unresolved names or missing extension-method errors is what has to hold, and behaviour should not change at all.